The Dradetix Android app has no way to view a PDF inside the app. Users want to open a document from a web address and read it in a portrait screen titled with the document's name. They want a loading indicator while it downloads and a general error message if the download or display fails.

The file maps resource IDs and layouts from the HouseProject Droid project into the Dradetix.Droid namespace. Each entry is a const that forwards to global::HouseProject.Droid.Resource. A Dradetix activity that calls Resource.Layout.activity_pdf, Resource.Id.pdfview_contract or Resource.Id.progress_bar will not compile until those names exist here. So along with the new PDF activity and its layout, I extend the Id and Layout partial classes with matching forwarding constants. I place them in alphabetical order like the existing ones.

Declaring raw integers in Dradetix is one alternative, but it would drift from the real generated IDs. Forwarding keeps one source of truth, the same as the other entries. The layout XML that defines these IDs has to exist in the HouseProject resources, or the forwarded names won't resolve. A build plus opening the screen once should confirm it. The test should check that the progress bar hides on load, that a bad address shows the toast, and that the title comes through.